When the collective list "zbiorczy" is chosen in the data form and a person (for example Adam) is changed and confirmed in Spisy > Dane horoskopowe, the next new person does not save properly. After going back through Menu and Radix, typing in a new person and pressing save, the record is not written to the collective list unless the user first drops the list down again. It should go straight into the chosen list, growing it by one record, so that people entered after an edit are not silently lost.

In frmOsoby, the handler that runs when a person is picked for editing disables the house combo and the browse and OK buttons, calls wyswietlOsobe, and also sets konwersjaSpisu to True. Nothing in that handler needs a list conversion: it only shows an existing person from the list that is already chosen. My guess is that the flag stays True after Zmień and OK. Then, when frmDane later saves a new person, the save path probably treats the list as still waiting to be converted or reloaded. The record never reaches zbiorczy.dat unless dropping the combo down clears the flag. I still need to check where konwersjaSpisu is read and reset to be sure of that path.

The narrowest fix is to stop setting the flag in this handler. The other option is to clear it again on OK, or to force a reload of the list in the save routine. I'd rather not. Clearing it on OK leaves a window in which Anuluj or a closed form keeps the stale value. Making the save routine work around a wrong flag spreads the problem into frmDane. I'll keep any other places that set konwersjaSpisu as they are, since they may be tied to a real list change. Before dropping the assignment, I'll check that the editing path has no real conversion that depends on it.

The test has to walk the real UI sequence. It picks "zbiorczy" in cboSpisy and leaves the data form. It opens the person list, selects the row through the grid's cell click, then presses Zmień and OK. It goes back through Menu and Radix and fills in a complete new person: name, sex, date, time, city, country, coordinates, zone and house system. Then it presses the save button. Clicking the cell through reflection is needed because setting CurrentCell alone probably does not fire the handler that enables the buttons.

The assertion pins the file size. zbiorczy.dat must be exactly one record, 270 bytes, longer than before the save. I read the original bytes before anything runs and write them back at the end, so other tests see an unchanged list. The answer timer runs around the steps that may pop up dialogs, and the forms and Timer1 are shut down afterwards, the same way the neighbouring tests do it.